The hand value for an entrance with two leaves is still called "Double" or "double-egress", which no longer matches our door terminology. It should be called "Pair" across the codebase, with the same leaf-count behaviour in the elevation summary.

In JobElevationSummary the door-leaf tally adds 2 for DoorLeaf1Id when the frame's Hand equals Hand.Double, and otherwise 1. It always adds 1 for DoorLeaf2Id. Entrances the job doesn't contain are skipped before any of this counts. The rule itself is fine. The problem is only the name: the enum member uses "Double" and the comment describing it uses "double-egress". I'm renaming the member to Pair rather than adding an alias or keeping both values, because two names for one hand would invite divergence in comparisons like this one.

So here the comparison becomes Hand.Pair and the comment says "pair frame" and "pair entrance". The arithmetic stays the same: 3 for a pair entrance with both leaves, 2 for any other hand with both. The enum definition and every other reference, including any persisted or serialized hand names, probably need updating too, and I still need to check those. A test should confirm that a Pair frame with both leaves yields 3 and a single-hand frame yields 2.